The shared lookup that finds a worker's current in-progress visit is gaining an extra option, and the schedules screen has to keep finding the visit the same way it does today. The screen's code also carries namespace imports it no longer uses, which should be tidied while it is being touched.

When a user is signed in, the schedules view model calls VisitFactory.GetCurrentVisit with the database, the current user's WorkerUID and their EnterpriseUID. It then loads the User by SyncID and the MobileSupport settings for that enterprise. The lookup is being widened with a boolean argument, so this call has to supply one. I am passing false because I read that as the choice that probably keeps this screen's current behaviour. The option seems meant for other callers, and nothing here asks for anything new. I should still confirm in VisitFactory what false actually selects before relying on that reading. The null check on AuthenticationService.CurrentUser stays where it is, so the call only runs for a signed-in user.

The imports for Common.Services and Models.MainMenu look unused here, and I am dropping them. The build will show whether anything still needs them. Every other caller of GetCurrentVisit has to be updated too, each with an explicit choice. A test should check that a worker with an open visit still gets that visit on the schedules screen, and that a worker without one gets none.